Test cases compare sample-rate results against a "no rate" sentinel that is spelled differently across files: AudioSF.NULL, AudioSF.SF_NULL and AudioSF.SF_Unknown. The test cases should all use the one sentinel the AudioSF enum actually defines, so they build and skip missing rates the same way.

In this test case I build a list of sample rates from the CDF. GetCdfSF is called with Fastest_Nch_Basic, then with Fastest_2ch_Lpcm. The first rate is added when it is not AudioSF.NULL. The second is added when it differs from the first and is not AudioSF.NULL. The interfaces now spell the "no rate" value SF_NONE, and the sibling test cases check the same thing under other names. So I switch both comparisons here to AudioSF.SF_NONE, as the other files do. The logic stays as it is: with no rates the list is empty and only the 20/24-bit block can run, and a rate is never added twice.

I still need to check that GetCdfSF really returns SF_NONE when nothing is found. If it returns some other value, a bogus rate gets through and runs. The other test cases need the same rename, along with the PacketType and PacketFrom renames and the ConfigureCapabilities changes. A test should cover a CDF with no matching rates, where the list must stay empty, and one where both options give the same rate, where only one entry may be added.